On Linux, every hash call returns the same fixed 32-byte placeholder no matter what the input is. Anything that stores or compares hashes on Linux therefore cannot tell different data apart. Linux hashing should return a real digest of the memory, file or stream it is given.

Today HashProxyLinux implements IHashProxy by returning one static ASCII string from HashMem, HashFile and HashStream. Callers such as AesCryptography turn that result into a Base64 string and compare it with a value kept in the configuration. With the placeholder, different inputs always produce the same string, so any such comparison is meaningless on Linux. I will use SHA-256 from System.Security.Cryptography. It is built in and needs no native library. Its output is 32 bytes, the same length as the placeholder, so callers that rely on the length keep working.

HashFile opens the file, passes the stream to HashStream and disposes it afterwards. HashStream hashes from the stream's current position and leaves the caller's stream open.

Configurations written on Linux under the placeholder contain a hash that will no longer match, and that still needs a look. The same applies to whether the Windows proxy uses the same algorithm.

Tests should pin down:
- HashMem of a known input gives the standard SHA-256 digest.
- Different inputs give different results.
- HashFile equals HashMem of the file's bytes.